The shared button images (the keyword icon, OneCard, the plus and minus glyphs) are being moved out of the POS project's own Properties.Resources into a separate resources namespace. Every form still points at the old location, so the POS forms must load these images from the new place or they will stop building and lose their icons.

Right now each designer file sets BackImage on its image buttons from MILELOR.Food.POS.Properties.Resources. In this form that covers btnName and btnRate, both using the keyword image. Once the images live in MILELOR.Food.POS.ResourcesEx.Properties.Resources, the old references either break the build or keep a duplicate copy of the image alive in the main project. I want one source for these assets.

The least risky approach is to change each fully qualified reference in place and keep the global:: prefix where it is already used, so the designer output stays consistent. I could instead add a using directive or an alias for the old namespace. But the designer regenerates these files and writes fully qualified names, so that would not last. Some other files use Resources without qualification. Those need their using MILELOR.Food.POS.Properties switched to the new namespace, and the remaining files that reference these images probably need the same edit. The project also needs a reference to the new resources assembly. I still need to check whether anything else in POS Properties.Resources is referenced. To verify, the solution should build and the forms should open in the designer with their icons showing.